When a user opens a file in the editor that is not a valid adventure, for example a file with the .fga ending whose content is some other XML, the load fails. The current adventure is kept, but two things go wrong. The bad file still lands in the recently used files list. The group combo box is emptied, so the kept adventure no longer shows its room groups. A failed open should leave the editor exactly as it was, with no bad entry in the recent list and the group list intact. This behaviour should be covered by a test.

In OpenAdventureFile, once ContinueDeletingAdventure agrees, the code calls InsertFileName_recentlyUsed with the dialog's file name. It then clears cbGroupList and only afterwards calls FantasyGame.LoadFromXmlFile. When that load returns null, actualGame is left alone. By then, though, the file is already recorded as recently used and the group list is already empty. That is the whole bug: the side effects happen before the load is known to have succeeded.

My fix moves the recent-list insertion inside the success branch. I also add an else branch that refills cbGroupList from actualGame.Map.Roomgroups, starting at index 1, since the first group apparently is not listed. I prefer refilling over moving the Clear call after the load. LoadFromXmlFile may well touch the combo box or related state as it goes, and refilling from the kept game restores a known state whatever happened in between. One open question is whether actualGame could be null here on a fresh start. I should check that the form always has a game before this method is reachable.

The test builds a MainForm and places an adventure into actualGame through reflection. It adds a group "Keller" to the combo box and points openFileDialog1 at a temp .fga file holding "<kein/>". It sets LORRATECStats.gesichert to true so no unsaved-changes prompt appears, then invokes the private method. The load probably shows a message box, so I need a small timer helper that closes any modal form while the action runs. The test then pins three things: actualGame is still the same instance, the file is not in RecentlyUsedFiles, and the groups are exactly "Keller".